When the stock check sends its shortage-list mail and sending fails (bad address, missing attachment, no connection, wrong login), the error appears in a plain system message box raised deep inside the mail routine. That box has no title, looks unlike the rest of the program, cannot be handled like the program's other dialogs, and the calling screen never learns that the mail failed. I want a mail failure reported by the screen that sent it, in the program's own message box under the stock-check headline, and the saved list file should still be reported to the user afterwards.

Right now sendMailMailKit wraps everything in one try/catch: building the MimeMessage, adding the attachment, connecting with either the plain true flag for SecurityOptions.True_Standard or the cast SecureSocketOptions value, authenticating when a user is given, sending and disconnecting. Any exception ends in MessageBox.Show(e1.Message). So a routine that should only send mail also decides how errors are shown, and its caller cannot tell success from failure.

I could just swap MessageBox for CustomMessageBox inside the catch, but the mail class still would not know which operation it serves, so it could not give a proper title, and callers would still be blind to failure. Instead I drop the try/catch and let the exception reach the caller; the summary comment should say so. The using block still disposes the SmtpClient when Connect, Authenticate or Send throws. Failures in MailboxAddress.Parse, InternetAddressList.Parse or the attachment add happen before the client exists and simply propagate.

The stock-check caller has to catch now. I wrap only the gbFlagSendMBMMail branch in a try and show ex.Message with Class1.t_BestandsCheck as the title and icon level 3. The list file is written before that block and the CustomMessageBox naming listFile comes after it, so a failed mail still does not prevent the user from learning where the list was saved. Any other callers of sendMailMailKit still need a look; without their own catch a mail error would now escape to the UI thread. A test should point the mail at an unreachable server with the send flag on and check that the collected messages hold the error under the stock-check title, followed by the list-file message.